The error-code mapping turns HTTP status codes and Web API error codes into the VM1 error enum by adding the bare numbers 30000 and 20000. Nothing ties those offsets to the enum's layout. Replace them with named references so the mapping stays readable and consistent with the error-code definitions.

In this extension method, the HTTP status code is shifted into the SLCErrCodeVM1 range by adding 30000 and checked with Enum.IsDefined. Later, statusCode is reused for the Web API error code with 20000 added. The offsets are the base of each error category, but as literals they can drift from the enum. The declaration is also clumsy: the variable is set to 0 and then reassigned straight away. I want each offset to come from a category-type enum, SLCErrCodeTypeVM1, with TypHttp and TypWebApi cast to int. That keeps the base values in one place, next to the codes they prefix. I'll fold the declaration into a single initialization.

The client sets literals like 39999, 10006 and 30404 for the same reason, so those should change to the named SLCErrCodeVM1 members eHttpProtocolError, eTimeOut and eHttpNotFound. TypHttp must equal 30000 and TypWebApi 20000, or every lookup shifts. A test should check that a 404 status still resolves to eHttpNotFound, and that a Web API error still maps to its member.